The template management form misbehaves in several ways. The fourth value box shows the wrong hint. Resetting the fields leaves its old text behind. Loading a line that fills all four boxes always pops the "too many pieces" warning. When a preview conversion fails, the form keeps the temporary template file and leaves the main form's converters swapped. The form also cancels every close, even on application exit or shutdown. The "File does not exit" message has a typo. I want each of these fixed so the form acts as users expect, and the code should be readable enough to maintain.

Several handlers in this form call helpers with unclear names, such as vx.gho(this), wb.ghw(this, …), ErrorNotifier.ffe and InstanceHolder31.fkg(t), so I can't see at a glance what each one does. I'll replace them with the named members they stand for: FillPresetList or FillFileTypeList, ShowHelpTopic, SaveLayout, ConvertEncoding, GetConvertedFilePathForTemplateCode, ClearModifiedFlags, MainForm.AfterSaveTemplate, FillTemplates and SetTemplateInTemplatesDropDownList, with MessageBoxEx.Show for messages and the form's toolTip for hints. The point is readable behaviour. I still need to confirm that each replacement does exactly what the old call did, especially the call before encoding conversion in the preview path, which becomes SaveLayout.

The hint lookup reads columns 1, 2 and 3 of LocalizedTextGrid for the first three boxes, then jumps to column 39 for FourthValueBox. The comment repeats the 39, but the grid's rows follow the type selector and its columns follow the boxes, so the fourth hint belongs in column 4. That is why the fourth box shows an unrelated hint. The reset method clears text and watermarks for DescriptionTextBox, PathTextBox and NameTextBox but never touches FourthValueBox, so stale text carries over. I'll clear both properties of that box as well.

When a line is loaded, FourthValueBox is filled from split[7]. The warning check fires once split.Length is greater than 6, and the comment even admits this covers every line long enough to fill the fourth box. So any ordinary full line triggers the message. I'll raise the limit to split.Length greater than 9, so only lines longer than that are reported, still after the fields are filled. A test should load a line of exactly eight pieces and expect no message, and load one of ten pieces and expect the message with all four boxes filled.

The preview conversion swaps MainForm._converters, writes the template source to a random file, sets the wait cursor and converts. Only after the conversion does it delete that file, restore the converters and reset the cursor. The existing comment admits all three are skipped if the conversion throws. The callers catch COMException and CacheException, so a thrown error leaves a temp file behind and the main form on the preview's converters. Wrapping the conversion call in try/finally fixes this without duplicating cleanup in every catch block. A test should make the conversion throw, then check that the temp file is gone, _converters is the original object and the cursor is Default.

HandleFormClosing sets e.Cancel to true and hides the form on every close, so the reusable-instance behaviour also blocks application exit and Windows shutdown. I'll cancel and hide only when CloseReason is UserClosing and let every other reason close the form. The cleanup of opened files still runs first either way. A test should check that a UserClosing close leaves the form hidden but alive, and that an ApplicationExitCall close goes through.

Smaller points: the save warning casts SaveWarningForm.ShowDialog() to int and compares it against ConstantTables.GetInt(4). I'll compare it with DialogResult.OK directly, which I assume is the intended meaning and should confirm. I'll also correct "exit" to "exist" in the missing-file message. Other files change alongside these, covering the converter construction and the main form's template list helpers, so I'll check that the member names I call here match them.